The shot-damage card test in RogueTests hand-rolls its own child-process launch: starting the test assembly, pointing GAME_DATA_PATH at a save, reading output, checking for "case passed". This copies logic that the combat tests already have for running a case in a separate process. Cases that need a prepared save should reuse the shared runner instead of keeping their own copy.

TheShotDamageCardRaisesTheDamageDealt builds a ProcessStartInfo for "dotnet" on Tests.dll with the case name. It sets GAME_DATA_PATH to WeaponTests.SaveWithWeapons(), reads stdout, waits, and asserts exit code 0 plus "case passed". CombatTests.RunCase does the same launch, but it always uses StartProcess.NewSaveFolder(), so it cannot take a prepared save. That is probably why the copy exists. I'll give RunCase an optional saveFolder parameter and fall back to a fresh folder when it is null. Existing callers keep their behaviour, and this test becomes a one-line call.

SaveWithWeapons also writes its own manifest JSON. I'll have it delegate to ZombieTests.Save(true). I still need to check that this produces the same five-weapon bag that Logic_Player equips from. Otherwise the sniper-damage assertion in ShotDamageCard could change meaning. Once the launch code moves, the System, System.Diagnostics and System.IO usings become unused here, and System.IO becomes unused in WeaponTests, so they go. The test should still pin down that the child process exits 0 and reports "case passed" with the weapon save in place.